The attribute-kind enum has several different names for "no attribute", and different files use different ones. That makes it hard to tell whether two checks mean the same thing. Every caller should use one agreed spelling, including the player death and revive animation calls.

When a player dies, CPlayer picks a random entry from deathMotions, and on revive it plays e_Animation.Revive. Both go through Model.SetPredefinedAnimation, and both pass e_AttributeKind.Null, meaning the motion carries no attribute. Other files spell the same idea as UNKNOWN, Neutral, NoneYet, nothing or eAK_NORMAL. The end-of-range marker is split between Max and EntryEnd, and some elements have old aliases such as ICE, THUNDER and SOIL. We are settling on one name per concept. For "no attribute" that name is None. I update call sites rather than keep the aliases, because aliases let new code drift back to old names, and they hide whether a comparison really tests the neutral value.

Here, only the two Null arguments need to change. I still need to confirm in the enum definition that Null and None resolve to the same underlying value. If they do not, the death and revive animations would quietly start carrying a different attribute. A test should check that both animations still play with no attribute effect, and that the project builds once the old aliases are gone.